When a horizontal line of five crosses a vertical line of three at its middle chip, the board should produce a single combo that lists each of the seven chips exactly once. Today some chips can be listed more than once, which can throw off anything that counts or clears the combo's places.

In M3Field, when the combo is grown from a centre cell, FeelCombo walks west first. It then walks east whenever rRC > 1. The comment says rRC counts the centre plus the matching chips on that side, so the east walk runs for any count of 2 or more. In a plus shape (row 9–13 crossing column 3–11–19 at 11), the centre has a count of 3 on each side. The east walk still runs at that count. That east run is probably also picked up elsewhere, perhaps by the `else if (rRC >= 3)` path, which would list the eastern chips twice. I plan to narrow the condition to rRC == 2, so the east walk only covers the single-neighbour case. I still need to confirm that the `>= 3` path really adds the longer eastern run, so that nothing is dropped.

The test builds a 7-cell plus of red chips on a colour pattern that should have no other matches. It also puts reds in the bottom row so that two moves remain and the board does not shuffle. It should check that CheckCombos returns 1, and that the first combo's place indices, once sorted, are exactly 3, 9, 10, 11, 12, 13, 19, each present once.